In the Decal mesh generation, the per-quad corner variables are misnamed: the one called "top left" is actually the next vertex along x, and "bottom right" is one row up. A comment even admits the names don't match the axes. This makes the triangle code hard to read and easy to break when someone edits the winding or the layout. I want the corner names and the triangle comments to match the actual grid positions, with the generated index buffer staying exactly the same.

Right now, for each quad, the bottom-left index is y * numVertsWide + x. The variable named topLeftQuadVertIndex is bottom-left plus one, which is a step along x. bottomRightQuadVertIndex is bottom-left plus numVertsWide, which is a step up in y. topRightQuadVertIndex is built from the misnamed bottom-right. The triangle comments are written in terms of these wrong names, so "bottom left, bottom right, top left" really means bottom-left, the vertex above it, and the vertex to its right. It takes work to see what the code actually emits.

I'll rename instead of redesigning. bottomRightQuadVertIndex becomes bottom-left plus one. topLeftQuadVertIndex becomes bottom-left plus numVertsWide. topRightQuadVertIndex becomes topLeft plus one. Then I reorder the assignments into indices so each slot gets the same number it gets today. The first triangle stays bottom-left, the vertex one row up, and the vertex one step along x. The second stays the vertex one step along x, the vertex one row up, and the diagonal vertex. Winding, and so facing and culling, is unchanged.

I'll update both triangle comments to describe the new names truthfully and delete the apology comment. triIndex and the vertex layout don't change, so nothing else in the method should need touching. Callers that depend on triangle order should be unaffected, but I'll still take a quick look at them. A useful test builds a small grid, for example two by two quads. It then asserts the exact index array, including the winding order of each triangle, so any future rename that quietly flips faces gets caught.